The settings screen of the Android text-to-speech app offers a dark theme choice that no longer earns its keep. Choosing it restarts the app just to swap a few colours, and it sits between cache clearing and account deletion, adding another prompt and restart path to maintain and test. The dark theme option should be dropped from settings entirely. Users keep cache clearing, language selection, log out and account deletion, with the buttons that follow the theme entry moving up one place.

Today the settings page has a theme button at index 1 of its button row. Clicking it opens a prompt whose "Тёмная" answer applies the dark palette by restarting the activity, leaving "PrimaryDarkColor" at #121B21. Account deletion is the button at index 2. The settings end-to-end test walks through cache, theme, language, log out and deletion in that order. It reopens settings after the theme restart and reassigns the `before` declared in the theme step when checking the language restart.

I want to remove the theme entry from the settings view and its view model, not just hide it. Hiding would keep a dead restart path and leave the button indices misleading. With the theme button gone, account deletion moves from index 2 to index 1. The theme handling and any saved theme preference elsewhere probably need removing too. I still need to check how a previously stored dark preference is treated at startup, so it does not keep applying colours with no way back.

For the test, I rename it so it no longer mentions theme and delete the theme block. The language step then declares `before` itself, capturing `MainActivity.Instance` right before selecting the second culture. It can reuse the `settings` page already open after the cache check, with no extra reopen. The deletion step clicks index 1. The test should still confirm the cache empties, the language switch restarts the activity, and the deletion flow ends with "Your account has been deleted."